The level editor misbehaves in two cases. When the packdata folder has no pack files, opening the Editor leaves nothing to edit, though it should start with a default "NewPackData" pack of ten levels. When you switch packs, the editor jumps to the wrong stage instead of the selected level.

Loading the packs walks the files and calls LoadJsonData for each one. With no files, packDataList stays empty and the editor has no pack to show. Falling back to LoadStageData(null) after the loop gives the default "NewPackData" pack. I want this in the loader and not in the UI, so every part of the editor sees at least one pack. SetPack changes category and clears CurrentCacheStage, but it does not set CurrentLevel from the selected level. UpdateEditorView then probably shows a stale stage. Assigning CurrentLevel = level there fixes that.

I also want to tidy some nearby code. SortStage should return 0 for equal LevelIndex values so the comparison stays consistent. The newly created stage should be shown as a copy. StageInspector should read from the pack's stageList rather than the cached stage. The tests should cover two things. First, deleting Basic.json and reloading the Editor gives PackName "NewPackData" with ten dropdown options. Second, flipping to page 9 and then picking the Basic pack shows StageNumber "3".